The email template combo box is hard to read and maintain. The flag that stops selection handlers from writing back into SelectedTemplateId while the list is rebuilt or a selection is restored has a name that says nothing about its purpose. The local variable that holds the root folder is named like a field. The constructor assigns the "none" option's localisation key twice, and the first value is dead. This should be cleaned up so the code says what it does, and behaviour must stay exactly the same, including which label the "none" entry shows.

Today the combo box keeps a private boolean, _indesilence. UpdateItems sets it to true before it replaces ItemsSource and clears it afterwards. _UpdateSelectedItem sets it around assigning SelectedItem. OnPreviewSelectionChanged and OnSelectionChanged return early while it is set, so rebuilding the list or restoring a selection never pushes a null or stale value back into SelectedTemplateId. The mechanism is fine. The name is the problem: it is unclear what it means, and a reader has to reach the doc comment above it to learn its role. I'm renaming it to _isUpdatingSelection, which matches what the comments at both handler checks already say ("currently updating the available selections").

I considered replacing the flag with something more structural, such as detaching the handlers or using a scoped guard. The flag is simple, it is already used consistently in six places, and the task is readability, not new behaviour. A rename keeps every set and clear point where it is. That matters because the order is deliberate: UpdateItems clears the flag before calling _UpdateSelectedItem, which sets it again. Keeping that sequence means the only difference is the identifier.

In UpdateItems, the local _emailTemplateFolder uses the underscore prefix the class uses for fields. It actually holds the folder found by the query on ParentFolderId == null, so rootFolder is the honest name. In the constructor, locString.Key is set to "CommandNone" and then immediately overwritten with "CommandSkip" before Value is read. The first assignment has no effect, so removing it leaves the "none" item titled from "CommandSkip" exactly as before. Whether the label should say "none" or "skip" is a separate question, and I'm not changing it here.

Related components are getting the same treatment, so this fits with the wider tidy-up: removing redundant casts and unused locals, and giving misleading method names accurate ones. Nothing outside the class should reference the private flag. Still, I'll search the project for the old name in case anything reaches it by string or reflection. A test should pin down the behaviour the flag protects. Calling UpdateItems with SelectedTemplateId set must leave that id unchanged and reselect the matching item. With AllowEmpty on, the empty item must show the "CommandSkip" text.